The generated protocol message classes in the BTSPLUS namespace carry XML doc comments that only repeat what the member name already says. Examples are "Builds a TProtoXwjInfo", "Sets TRespGetDeviceInfo.IP", "Appends to …List", "Number of entries in …" and "Its aux channels". This boilerplate buries the few comments that carry real facts, such as units, limits and numbering. The files should keep only the comments that tell a reader something the name does not. Behaviour and the public API must not change.

Almost every member in these message types has a summary comment. The device-info messages include TPacketGetDeviceInfo, TAuxData, TProtoXwjInfo, TProtoAuxChl, TProtoAuxChlMap, TProtoExternalDev, TProtoExtAdapter, TProtoExtDevConfigInfo, TProtoDeviceInfo and TRespGetDeviceInfo. Their nested Builder classes are covered too. Most of these summaries are mechanical. Each Builder is "Builds a X". Each SetFoo is "Sets X.Foo". Each AddFoo is "Appends to X.FooList". Each FooCount is "Number of entries in FooList". HasExtDevConfigInfo is "True if ExtDevConfigInfo is present". Reading these gives nothing beyond the signature, and each method body is a single call: Set with a field number, or Add.

Mixed in with them are comments that do matter. Examples: "Number of main channels; at most 8 are used", "Charge current ranges, in mA; the last is the channel range", "Voltage range, in mV", "Aux channel ID, from 1", "Main channel ID, from 1" and "External adapters; the first one counts". At present a reader has to scan past a wall of restatements to find them. That noise is the whole problem.

The rule I'm applying is simple. Delete a summary when it restates the identifier or its container. Keep it when it adds a unit, a bound, an indexing base, a meaning of a value, or a rule about which entry counts. Short glosses like "Its XWJs.", "Parallel groups.", "External devices.", "The kind of data." and "Kind of XWJ." also go, because they only expand the name. I'm not rewriting the boilerplate into something richer. I have no extra facts to put there, and invented prose would be worse than none. Dropping the comments entirely would also throw away the useful ones, so I'm not doing that either. The same treatment applies to the sibling files: the 83-series XWJ info, the version-info messages, and the thermostat/PLC map types. That keeps the style consistent across the namespace.

I have to be careful with the multi-line summary above AddExtDevMapInfo, which spans three lines and must go as a whole. I also need to leave properties whose summaries sit on preceding multi-line blocks untouched. In TProtoAuxChlMap's Builder, the MainChlID setter keeps "Main channel ID, from 1" while AuxChlList loses "Its aux channels". Likewise in TProtoAuxChl's Builder the informative ID comment stays. Code lines such as Set/Add calls, field numbers and the Fields walker must not move at all.

The one real risk is the build configuration. If the project generates a documentation file and treats missing-XML-comment warnings (CS1591) as errors, stripping summaries from public members could break the build. That still needs a look in the project settings, and it may call for suppressing that warning for these files. I also want to make sure no remaining comment or external doc relies on a cref that only appeared in a removed summary. Removing crefs can't break anything, but it's worth a quick grep.

Since nothing executable changes, a test should pin down that behaviour is identical. The solution must compile cleanly with the same warning level, and existing round-trip serialization tests for TRespGetDeviceInfo and related messages should pass unchanged. Spot-checking the generated documentation should confirm that the informative comments (units, "from 1", "at most 8") are still present.